In the attribute interpreter, the C_OneActionDuration and C_CurrentBuffID cases each store the found character condition in a local called `highAction1`. The name says nothing about what it holds. Give it a descriptive name so both lookups read clearly, and leave behaviour unchanged.

Both cases search `characterInBattle.list_CharacterCondition` with `Find`. C_OneActionDuration matches on `x.ID == int.Parse(values[2])` and returns `BuffDuration`. C_CurrentBuffID takes the first condition whose lowercased `Name` contains "buff" and returns its `ID`. Each case puts the result in a `HighAction` local named `highAction1`. The trailing "1" suggests a sequence that isn't there, and the type name hides that the value is a condition from the character's condition list. I am renaming it to `condition` in both cases. Each local is scoped to the braced `if` block inside its case, so the same name can't collide.

This is a pure rename, so nothing else needs to change. The comments already describe the behaviour, including `int.Parse` running once per element and a non-numeric ID throwing, and they stay as they are. I considered hoisting the parse out of the lambda, but that would change behaviour, so it belongs in separate work. A test only needs to confirm that both cases still return the same duration and ID for a known condition list.